Polylines in the mnemoscheme designer have no pinned-down behaviour for editing their vertices. When form edit mode is on, right-clicking the stroke should offer an "add vertex" verb that inserts a point at the hit segment. Right-clicking a vertex should also offer "delete vertex", but only while more than two vertices remain, so a line never collapses. In scale mode neither verb should appear. The behaviour needs a regression test so that a designer refactoring cannot silently break shape editing.

The test file already covers primitives such as the rounded rectangle, whose serialisation round trip keeps its radius, width and bounds. Nothing yet checks the polyline's context verbs. The behaviour I want to fix in place is this. GetVerbByPoint on a Polyline returns an empty list while the host is in scale mode. Once HostOnControlDesign.EditMode is EditModes.FormEditMode, it returns the add-vertex Verb for a point on the stroke. On a vertex it returns that same add verb while only two vertices exist, and a delete verb in its place when more than two exist. DoVerb with the add id inserts the clicked point into VertexList between its neighbours. DoVerb with the delete id removes the vertex at that point. The verbs are tied to the host's edit mode, so the test has to build a real host, with a throwaway Form and Panel, attach a Mnemoscheme, and dispose the host at the end.

I'll use a 100×50 line at (10,10). Its default vertices are probably (0,0) and (100,50) in local coordinates, and the test expects exactly that. I'll click at local (50,25), which lies on that stroke. Local points are what GetVerbByPoint appears to take, which still needs confirming against its implementation.

The sequence is: assert no verbs in scale mode. Switch mode and assert a single verb on the stroke. Assert that the first vertex yields only a verb with the same Id, which shows the delete verb is suppressed at two vertices. Add a vertex and compare the full PointF array, order included. Then the first vertex should yield a single verb with a different Id. Invoking it should bring the count back to 2. I need an ArrayList import for the verb lists.